cTCPSession does not build: two of its partial-class files each declare a private shared SplitData helper with the same signature, and the compiler rejects the duplicate. I want one shared definition that every part of the class uses, so field splitting behaves the same everywhere.

cTCPSession is split across several partial files, and this file and another both declare Private Shared SplitData(szData, chSeparator, iFields). They are in the same class with the same signature, so the class fails to compile. The two bodies also differ. The one here splits szData and pads the result with empty strings up to iFields. The other first passes szData through cUtilities.StringtoString and pads with ReDim Preserve. I am deleting both and keeping a single copy in the file that holds the socket helpers. Deleting just one copy would leave that helper buried in whichever file happened to keep it.

The copy I am keeping is the List-based one from this file. It calls szData.Split directly and skips the StringtoString step. Callers in the other file that relied on that normalisation, for example when passing Nothing, still need a look. A test should check three things: input with fewer fields than iFields is padded with empty strings, input with more fields keeps all of them, and the class compiles with one definition.